This file carries using directives for namespaces it no longer uses, namely the common library's Enumerators and ExtensionMethods. They add compiler and analyzer noise and obscure the file's real dependencies. The file should import only what it actually needs, with behaviour unchanged.

The file opens with a list of using directives. It imports the Interop Word types, the common library's Base, Attributes, Enumerators and ExtensionMethods namespaces, the add-in's Events and Interfaces, the Interop Extensions, and System namespaces such as Collections.Generic, Windows.Forms and Linq. I believe nothing in the body still refers to a type or extension method from Enumerators or ExtensionMethods, so those two imports are dead. This is part of a wider cleanup of unused usings across the solution, and I remove just these two.

The risk is extension methods. An import with no visible type reference can still supply an extension that resolves silently, and removing it would either break compilation or, worse, switch resolution to a same-named extension elsewhere, such as in the Interop Extensions namespace that stays. I need to check that. The test is simply that the project builds clean and the existing behaviour and tests are unchanged.